Loading, finding or checking whether an interface header exists by site and interface currently fails or returns the wrong result. The header is identified by the interface ID alone, not by site. The public calls should keep their site-then-interface signatures, which existing callers use, but look the header up by interface ID.

Today Load, Find and Exists each take siteID and interfaceID and pass both straight through to InvokeLoad, InvokeFind and InvokeExists. The doc comment only says the key order is site first, then interface. The underlying header record is keyed by the interface ID alone, so sending a two-part key is the wrong shape for the lookup. Load and Find then probably miss or throw, and Exists probably reports false for headers that are there.

I'm keeping the public two-argument signatures because callers already pass site then interface. Only interfaceID goes to the Invoke methods, and siteID is accepted but not used. The comment should say this plainly. I still need to check that InvokeLoad, InvokeFind and InvokeExists accept a single key, and whether Save or the stream-based Load use the same keying. A test should load, find and check existence by interface ID with any siteID, and get the same header back.